The map tests stop short in three places. The daily-gate test confirms that an underplayed gate sends the player to its level, but nothing checks that winning that level counts as a play of the gate. The King of the Hill test never closes its pop-up and checks that the ranking cards go away. And no test proves that every level the map offers actually starts with a board. That includes the main levels behind the teleports, the gate levels, and the oblivion portal's levels. Without these, a broken link between the map and its levels could go unnoticed.

Today DailyGateNotYetPlayedEnoughLeadsToItsLevel stops once it sees that Gate_31 stays shut and that InGameManager.LoadLevel is "Gate_31". The part that matters to a player is missing: after they win that level, the gate's play counter should go up. I want to play the level through to a win, using a dozen swaps from Play.Swap(true) and some waiting. Then I assert InGameManager.win and a score of at least 300 from the "scoreText" display. I go back through LoadNextScene and check the Gate_31playedNumber pref. I expect "5", which depends on the count this test seeds, so I should check that seed before trusting the value.

The King of the Hill ranking test already reads the cards. The pop-up is now MenuManager's disabledObjects[22], not a loose root, so closing it through CloseKingOfHill needs proving too. Asserting that "Cards/" no longer appears on the screen afterwards covers that without tying the test to any particular hierarchy path.

The larger gap is the map's coverage of its levels. I want one test that walks through all of them: Level_20 and 39, the _1/_2 levels of gates 11, 15, 31, 36, 76 and 148, and the three 22_ levels inside the oblivion portal. I seed each level with zero stars so it is unlocked, plus enough stones (50) to open the portal. For each level the test clicks its world position, waits, presses LoadNewLevel, checks LoadLevel, and checks that the "board" command does not report "no board". Then it presses BackButton. The portal levels are drawn by their own camera, OblivionKameraH. For those I open the portal through the existing OpenGate helper with "Extra_Level_22#Portal", then convert the level's position to screen coordinates with that camera and back to world coordinates with Camera.main. The click then lands where the player would actually tap. Leaving a level costs a life, so after each visit I give it back through LifeManager.activeObject.AddLife() on the host thread. Otherwise a run of seventeen levels would probably run out of lives partway through.

Clicking by position depends on SingleLevelInfo's collider now following whether the level is unlocked. That means seeding is what makes these clicks land, while a locked level ignores the click. The test should pin down that each level's name reaches LoadLevel and that a board exists. It does not need to check anything about the level's content.